The entity classes in this file, like the rest of the data layer, depend on inbound and outbound binding types that live in their own sub-namespaces of Daltetia.Data. The binding types are being brought into Daltetia.Data itself. New entity code, such as the shelf EQ entities, already names InboundBindingBase and the concrete bindings with no extra imports. This file still imports the old sub-namespaces and spells out the old fully qualified base types in every override, so it will not compile once they are gone. It needs to build against the flattened namespace while every entity behaves exactly as before.

Every entity class in this file follows the same pattern. A private inbound binding field and a private outbound binding field are typed to concrete bindings such as OutboundBindingScalarConvNone, OutboundBindingEnumSelect, OutboundBindingBinaryString, OutboundBindingLog, OutboundBindingDecibels, OutboundBindingPercent or OutboundBindingBool. The InboundBinding override is a DataMember and wires ReceiveConvertedValue in its setter. The OutboundBinding override casts the incoming value to the concrete type. The overrides declare their types as Daltetia.Data.InboundBindings.InboundBindingBase and Daltetia.Data.OutboundBindings.OutboundBindingBase. The concrete names in the casts resolve through the two using directives at the top of the file.

The need comes from the binding types moving into Daltetia.Data. Once they move, the two using directives point at namespaces that probably no longer exist, which is a compile error. The fully qualified return types break the same way. The file is already declared inside namespace Daltetia.Data, so the short names InboundBindingBase and OutboundBindingBase, and the concrete binding names, resolve with no import at all. That matches how the new shelf EQ entity file writes them. My plan is to drop the two usings and shorten each override's declared type to the bare base name. The bodies, casts, DataMember attributes and callbacks stay as they are.

The code suggests a couple of alternatives. One is to keep the sub-namespaces and add the imports to the new files. But the new files are already written against the flat namespace, so that would split the convention. The other is namespace aliases to keep the long names compiling. That only hides a namespace that should not exist any more. The fully qualified form was only ever needed to reach across namespaces, and inside Daltetia.Data it is noise.

The edge case I care most about is serialization, because InboundBinding is a DataMember and its value is a binding object. The entity contracts pin Namespace = "Daltetia.Data" explicitly, so they stay the same. The binding classes, though, probably take their data-contract namespace from their CLR namespace unless they declare one. Moving them could then change the XML names written for the binding payload and break reading stored data. I still need to check whether the binding classes carry an explicit DataContract namespace and how known types are registered. I also need to check that no type already in Daltetia.Data shares a name with a binding type, since flattening would turn that into an ambiguity. The null cases stay as today. Casting null through the OutboundBinding setters still stores null, and the comment on the enum-select entity says null is accepted there.

Beyond this file, every other file that imports the two binding namespaces or spells them out needs the same cleanup. The binding class declarations themselves change namespace, and that work sits outside this file. Anything that resolves binding types by full name at runtime, such as reflection, configuration or serialized type names, needs a search as well.

A test should round-trip one of these entities through the data contract serializer, with an inbound binding attached, and confirm Value and the binding survive. If existing serialized fixtures exist, it should also read one written before the move. It should also check that assigning a mismatched binding type to OutboundBinding still fails on the cast, and that a converted inbound value still raises a Value change notification without sending anything outbound. Beyond that, a clean build of the whole data layer is the main check.